The run-program transformation control reports its changed settings under hand-typed display labels such as "Program Path" and "Halt If Exit Code Is Not Zero". These labels are written by hand instead of being tied to the action's real property names. If a property is renamed, the label silently goes stale and no longer matches the property it describes. The change list should be keyed by the actual property names of RunProgramAction, so renames stay in sync and the keys line up with how other transformation controls now report changes.

Today GetPropertyChangesOverride compares each form field against CastedTransformation and, when they differ, adds an entry to the PropertyChangeList under a spaced, title-cased string literal. Nothing ties "Working Directory" or "Capture Output" to the WorkingDirectory and CaptureOutput properties, so the compiler can't catch drift. The metadata control is moving from snake_case literals to nameof(MetadataAction.X), and I want this control to follow the same convention.

I'll use nameof(RunProgramAction.ProgramPath), and likewise for WorkingDirectory, UseCalculatedArguments, HaltIfExitCodeIsNotZero and CaptureOutput. Using the action type rather than the control's own properties makes the key name the model property, which is what the change list is really describing. The comparisons themselves stay as they are: string Equals for the two paths and != for the booleans. The "Arguments" entry I leave as a literal for now. Arguments are compared as strings, and the comment notes that switching mode and back with the same text counts as no change. Whether RunProgramAction exposes a property by that exact name still needs a look before I tie it to nameof.

The visible effect is that the keys change from spaced labels to PascalCase identifiers. Anything that reads these keys probably needs checking: display code, any lookup by label, and the "No translation required" assumption, since the keys may now surface to users. A test should set each field to differ from the transformation and assert the entry key equals the property name. It should also check that an unchanged form produces no entries.